The sales invoice screen lags behind the other CYRAREL screens. A new invoice opens without the branch, without the branch's default party, and without the tax class that follows from that party's state. Mobile app notifications are not set up, the usual screen-loading process does not run, and focus does not land on the first header control. When an invoice is edited, the update drops its pending ids, so receipts adjusted against it lose their link. The POS screens built on this one first get a full sales invoice window they never use. Deleting a POS bill also cannot find the invoice columns it needs.

Right now the constructor of CYRARELSalesInvoicesUC does everything itself. It loads the columns through CYRARELScreenConfigData.GetTransactionColumns and applies the role's configuration. Then it calls a private Design() that only sets Content from _dh.GetTransWindowWithInterface. After that it builds screenFunctionalityList from RGFSIDesign.Functionality and appends whatever the config data holds. RGFSPOSConfigUC derives from this class and calls its own Design() after the base constructor finishes. So every POS screen first builds the complete sales invoice window, with its columns, role configuration and functionality list, and then replaces that content with the POS layout.

I want the base constructor to lay out the screen only once, through a method the POS screens can replace. To do that, I move the column loading, the role configuration, the window and the functionality list into Design() and make it protected virtual. The POS Design() becomes an override, and the POS constructor stops calling Design(). I could keep two separate calls and guard the base one with a flag, but the method already exists on both classes, so an override is the smaller step. This does mean a virtual call from a constructor. The override runs before the POS constructor body, but after the POS field initializers have run. The POS constructor's own work, looking up the Save and Print buttons, still happens after Design(), so that order holds. The override itself still needs a check that it depends on nothing the POS constructor sets up. Because the override does not fill screenFunctionalityList, I initialise the field to an empty list. Delete and the other methods then receive an empty list instead of null. A POS delete still needs the invoice's system columns. I handle that separately in the column helper, which maps the two POS menu ids, RGFSPOS and CYRARELFusilRetailPOS, to RGFSIDesign.GetSystemDefinedColumns.

Next, the constructor follows the pattern of the other screens through a LandevelTransProcess instance. After Design() and the Tab setting, it sets the branch id on the header. For a new invoice only, meaning both the edit id and the view id are zero, it reads the branch's output preferences. If a row comes back, it assigns the party to the AccountId header column from that row. It then sets the tax class from the account's state. The tax class step runs even when no preference row exists. Last, it assigns the mobile app notifications. One thing to verify: the POS header probably has a BranchId column too, but GetCMDTValue on it, and the tab control passed to KeyboardNavigation, both need a look under the POS layout, because those calls now run against it.

I override BaseTransaction_Loaded so that ScreenLoadingProcess runs with the edit id and viewClicked before the base handler. After the base handler, focus moves to the first control in the header tab.

For edits, I override EditTransaction. It calls the base first, and then, if an invoice is actually loaded for editing, it refills the header and body pending ids through _fdh.FillPendingIdForHeaderAndBody. Without this, saving the update loses those ids, and receipts adjusted against the invoice are no longer tied to it. When the edit is cancelled or no invoice loads, the edit id stays at zero and nothing is refilled.

Tests should check the following. A new sales invoice gets the branch's default party and a matching tax class. Opening an existing invoice for edit or view leaves its header alone. Editing and saving an invoice keeps its pending ids, so its receipt links survive. A POS screen builds only its own layout, still finds its Save and Print buttons, and can delete a bill. The first header control has focus after loading.